Deleting a row from the return table through the sort collection view leaves the grid showing the deleted row, because Remove never tells listeners that the collection changed. Removal should notify the grid just as Add, Insert and Clear already do. That way the display stays in step with the data.

Remove in SortCollectionView clears the current item, setting myCurrentItem to null and myCurrentPosition to -1, when the value being removed is the current one. It then returns myContent.Remove(pValue) straight away. Its own comment admits that it raises no CollectionChanged. Add, by contrast, raises a Reset, so a grid bound to the view picks up additions but never hears about removals. The fix is to keep the result of myContent.Remove, raise a Reset through OnCollectionChanged, and then return the result. I use Reset rather than a Remove action with an index because that matches Add and is what the grid already handles. It also avoids tracking the index under filtering or sorting. I raise it even when nothing was removed, which is harmless. A test should check that each of Add, Remove, Insert and Clear raises exactly one notice. It should also check that removing the current item clears CurrentItem and sets CurrentPosition to -1.

Separately, RefreshEventArgs lives in the page's code-behind, but it belongs with the view that raises OnRefresh. I am moving it into this file unchanged, and the old definition has to go from the other file.